The scene tests open a pack's table and step through the tutorial in three separate places: the base class's game start, a private helper in the menu tests and another private helper in the play tests. These copies are already drifting apart. Menu tests and play tests should open a table and dismiss the tutorial the same way, with one shared definition, so the two suites stay consistent.

Right now `SceneTest` start-up clicks "Next" while the screen contains "] Next:". `PlayJobTests` has a private `Open(pack, table)` that clicks the pack with `ClickLabel`, waits, clicks "Table N", waits, captures the screen, runs the same Next loop and returns the captured screen. `MenuJobTests` has `OpenFirstTable`, which does nearly the same thing for table 1 but goes through `ClickPack` and skips the wait after choosing the pack. I want the Next loop as one protected helper on `SceneTest`, used by start-up and by `Open`, with `Open` itself becoming protected on the base class.

`MenuJobTests` can then call `Open` with the first pack label and table 1 and drop its own helper. It ignores the returned screen, which is fine. The one behavioural shift is `ClickPack` versus `ClickLabel`. They probably resolve the same pack button, but I still need to check that before trusting the swap. The extra one-second wait only adds time. The existing menu tests are the check: the coin-shop, hint-after-escape and rating tests must still reach the table with the tutorial closed.